The sync set contract (`ISyncSet`: entity type, pending records, mark-synced, apply) is declared at the bottom of the tax service source. It has nothing to do with tax. Because of it, the tax code has to pull in the sync namespace, and anyone reading the sync code has to hunt for the contract in an unrelated file. The sync service also spells some entity types with a `Core.` prefix and others without, which reads as if two different type sets were involved. The contract should live beside the sync code, and the entity list should be written consistently. Sync behaviour and tax results must stay exactly the same.

Today `SyncService` builds its list of `SyncSet<T>` instances over the context's tables. Several entries carry a `Core.` qualifier: the sales and purchase documents, their lines and returns, and the customer and supplier ledger entries. Others, such as `Supplier`, `SalesInvoice`, `StockMovement`, `Cheque` and `Expense`, are written bare. Since the bare ones already resolve, the Core types are presumably already in scope here. That makes the prefix noise, and I can drop it without changing which types are meant. I'll still confirm that nothing else in scope declares a type with one of those names. If something does, the bare name would become ambiguous.

The `ISyncSet` interface, with `EntityType`, `Pending(deviceId)`, `MarkSynced()` and `Apply(SyncRecordDto)`, is declared after `TaxService` in the tax file. That placement is the only reason the tax file imports `GarteRio.Sync`, since `SyncRecordDto` comes from there. I'll move the interface into this file, right after the `SyncService` class and just before the type-erased per-entity operations it describes. I won't put it in a separate file. The interface is small, has no access modifier, so it stays internal, and its only consumers are the sync service and the `SyncSet` implementation here, so keeping them together is simplest. Once it leaves, the tax file can drop the `GarteRio.Sync` using.

There is one subtle point. The tax file declares `namespace GarteRio.Services`, so the interface currently lives in that namespace. After the move it takes whatever namespace this file declares. If the two differ, any code that names `ISyncSet` through `GarteRio.Services` needs a look. Since the interface is internal, only this assembly can be affected, and the compiler will flag every break. While I'm in the tax file, I'll also drop the `DocType`/`MovType` aliases in favour of the real enum names. I'll rename `goodsGrossProfit` to `cogs`, because the expression computes sale-out cost minus returned cost, not profit. The value passed to `CorporateTaxCalculator.Build` stays the same.

The main check is that the solution builds with no new ambiguity errors. Beyond that, a sync round trip over one of the previously qualified entities, say `SalesDocument`, should still produce pending records and apply them. A tax test with a sale of -3 at 10 and a return of 1 at 10 should still feed 20 into the calculator.